DMDataManager is cluttered with explicit (int) casts on values that are already ints when they are assigned or added to the obscured score and reward fields: literal zeros, literal 10, plain int parameters and a reward-amount getter. This noise makes the code harder to read and hides any conversion that actually matters. The goal is tidier assignments with unchanged behaviour.

Right now, resetting the contest values writes ( int )0 into currScoreObscured and playItemChipRewardAmountObscured. AddCurrScore and AddPlayResultRewardAmount cast parameters that are already declared int. AddPlayItemChipRewardAmount casts the literal 10. StartResultMode casts the result of GetResultRewardAmountWithoutVideoShare. Each of these obscured fields evidently accepts a plain int through an implicit conversion, since that is what the casts already feed it, so they do nothing. Dropping them keeps every value and every += the same. I leave the ( int )currScoreObscured > bestScoreObscured comparison in AddCurrScore alone, because there the cast picks which side converts for the comparison, and that is beyond a pure tidy-up.

The one case that needs care is GetResultRewardAmountWithoutVideoShare. I need to confirm it returns int. If it returns a wider or floating type, removing the cast would either fail to compile or quietly change the value, so I check its signature first. The other casts wrap literals or int parameters, so their types are certain. Other files are being tidied the same way, and they need the same check on any method-return casts. There is no new logic to test, so a clean build is the main check. A quick play-through that adds score, picks up items worth 10 chips each and reaches the result screen should show the same totals as before.